The list-building loops in the listing screens use local names copied from unrelated screens. The day nursery list builds its items in a variable called `eatbox`, and other screens have similar leftovers. These names mislead readers. The loop variables should be renamed to describe what they hold, with behaviour left exactly as it is.

In the day nursery screen, the loop over `_daynurseryList` creates a `dayNurseryContentList` for each row and fills in its name, ID, area and icon URL. It then sets the distance fields from a `calculateDistance` and adds the item to `_contentName`. The local variable is `eatbox`, which is probably a leftover from an eatery screen. Sibling screens have the same problem: `_azureList` for a sports club, `bas` for a car dealer, `listHotel` for a home-improvement service, `faq` for a detail intent, `yInches` for a display density, and `barCount` for an item count. I'm renaming these to `listItem`, `club`, `carDealer`, `service`, `detailIntent`, `density` and `itemCount`, and updating every use inside each scope.

I'm not pulling the duplicated loop bodies into a shared helper. Each screen fills a different list type with different fields, so that would be a larger change with more risk. This is a rename only, so no logic, property name or expression changes. The main thing to watch is missing a reference. The build will catch that, because the old names no longer exist. The check to run is that each list screen still shows the same names, icons and distances as before.